The warehouse tests say nothing about what happens when the operation menu's cycle-count entry is pressed. That entry currently fails while building the stock-take screen. We need a test that records exactly where it stops, so the failure stays documented and any change to it gets noticed.

Pressing "cmdCycleCount" on `OperationMenu()` creates the stock-take screen. Its designer builds a dock panel ID from `ResourceStrings.GetString(3512062)` at XtraFrmStockTake.Designer.vb:733. That value is not a Guid, so parsing it throws a `FormatException` inside `XtraFrmStockTake.InitializeComponent`. The screen is never constructed. Because `Press` probably invokes the handler through reflection, the test sees a `TargetInvocationException` wrapping that error rather than the `FormatException` itself.

I'm writing this as a characterization test next to the other numbered journeys, using the same `ProgramSession.Start()` pattern. It checks four things: the outer exception type, that the inner exception is a `FormatException`, that the inner stack trace contains `XtraFrmStockTake.InitializeComponent`, and that `Globals.g_MainForm.frmStockTakeAdjustment` is still null afterwards. The stack-trace check keeps an unrelated format error somewhere else from passing the test. The null check confirms no half-built screen is left behind. A comment gives the designer location so the cause can be found. I'm not trying to read what the resource string contains.